On the main menu, the Premium Service button opens the shop on the Monthly tab, the same place the Monthly button goes. It should open the premium service product instead. That product lives under the Special category on its second sub-tab. Right now players have no direct way from the menu to the product the button names.

Today the button handler in MainMenuScene lets BTN.Montyly fall through into BTN.PremiumService. Both buttons end up in one call, ShopPopUp.Open((int)GoodsCategory.Monthly), so the premium button is just a second Monthly button. The premium service product sits in the Special category at sub-tab index 1. The Mission Package button already opens Special on its default sub-tab. I'm splitting the fallthrough so Monthly keeps its current call. Premium Service will call ShopPopUp.Open with GoodsCategory.Special and 1 as a second argument. I'm assuming ShopPopUp.Open accepts a sub-tab index there and stores it as selectSubTabIdx. I still need to confirm that, and check that it resets when Mission Package opens Special without one.

The shop navigation test should stop expecting Monthly after OnPremiumService. It should wait for selectMainTabIdx to be Special, selectSubTabIdx to be 1, and a single listed product. It should also assert that the product's goodsID is 2003, so the test pins the right item and not just the right tab. The Mission Package step that follows still expects Special with two products. That checks the sub-tab doesn't stay stuck on 1.